Two problems come up on the bill screen. First, when a sale is saved with a kasar (discount) amount, that amount ends up stored as the bill's bank balance, so the saved bill and the reloaded screen show a bank part that was never paid. Any kasar should stay kasar only, and the bank balance should be whatever the bank box holds. Second, on the special-rate screen opened with Alt+U from the rate box, copying rates from another item and saving writes them back to that other item, not the bill's item. The copied rates should go to the current item, and the source item's rates should stay as they were.

When the bill is saved, the save code fills the bill object field by field. BillCashBal comes from txtCashBal and BillCashAccID from cmbCashAccount, as expected. BillBankBal, however, is read from txtKasarAmount, not txtBankBal. So a sale of 20 with a kasar of 5 stores 5 as the bank balance, and reloading the bill puts that 5 in the bank box. The fix is to read BillBankBal from txtBankBal, the same way the cash field reads from its own box. KasarAmount is presumably saved elsewhere and needs no change. The cash side should already work out to 15, but I want a test to confirm that.

The special-rate problem is in cmbNameCopy_Leave. It loads the copy source's rates through GetCustRateForUpdateSpecialRate and binds them to grdCustRates, while cmbName keeps the item being edited. Save takes CustID and ItemID from the grid rows, not from cmbName. Because those rows still carry the source's ID, the update lands on the source item, and the one the user is working on gets nothing. I could change Save to take the ID from cmbName, but Save also handles the normal path where rows come from cmbItem_Leave, and it has to handle both Types. It is less risky to rewrite the rows once they are loaded. For Type 0 the rows' own key is CustID; for any other Type it is ItemID. I set that column to cmbName's value, or to 0 when nothing is selected, as the surrounding code does, and I do it before the existing AcceptChanges so the grid starts out clean. The log text already names cmbName, so it now agrees with what is saved. The summary comment on the handler needs updating to say this.

One edge case matters. Copying is meant to bring over the other side's values, not its identity. Only the one key column is replaced, so each row's other key (the supplier, in the purchase case) is left alone.

I'll add two UI tests. The first saves a sale with one item line, quantity 2 at 10, and a kasar of 5. It asserts that the Bill row stores KasarAmount 5.00, BillCashBal 15.00 and BillBankBal 0.00, that txtBankBal reads 0.00 after the bill is found and reopened, and that no message appears. The second opens a purchase and triggers Alt+U on txtRate. It copies from a source item that has a rate of 7 for the supplier, changes the supplier's new rate to 9, and updates. It checks that the only message is "Rate Update Successfully||", that the bill's item now has 9, and that the source still has 7.